The switch state enumeration's "on" member has been renamed in the core model. The effects movement view model still refers to the old name, so it no longer builds. Its doc comments also describe the visible states as "On and Off", which does not match what the code checks. The view model should use the new name and keep its behaviour for all four outputs. An output in the on state or the Clear state is shown, and only the on state reads "ON". The comments should describe the states the code actually tests.

FxMovementVM exposes two properties for each of its four outputs. OutputNInMovement returns Visibility.Visible when Position.OutputN is SwitchState.[On] or SwitchState.Clear, and hides the output for any other state. OutputN returns OUTPUT_ON_WORD only for [On] and OUTPUT_OFF_WORD for everything else. The member SwitchState.[On] is now SwitchState.Activated, so all eight comparisons refer to a name that no longer exists. The summary on Output1InMovement also says "On and Off", but the code tests for Clear, not Off. That comment was already wrong and should be fixed in the same pass.

The fix is a direct rename: each SwitchState.[On] becomes SwitchState.Activated. I could add [On] back to the enum as an alias for Activated, which would avoid touching this file. That would leave two names for one state and keep the bracketed keyword escape alive, so I would rather follow the rename. The branch structure stays exactly as it is. Clear stays visible and still reads "OFF". The OUTPUT_ON_WORD and OUTPUT_OFF_WORD constants are untouched, so the user still sees "ON" and "OFF". The property names Output1 to Output4 and their InMovement partners do not change, so bindings to them should be unaffected. I update both summaries so they name Activated, and the Output1InMovement one names Activated and Clear.

Other code that compares against SwitchState.[On] probably exists in other view models, the core, or serialization of saved positions. That code still needs a look, because any of it will break the same way. Persisted data that stores the member by name rather than by value also needs checking, since a name-based load of "On" would no longer match.

A test should set each of Output1 through Output4 in turn. For Activated, it should check that the InMovement property is Visible and the text property returns OUTPUT_ON_WORD. For Clear, the output should be Visible and read OUTPUT_OFF_WORD. For any other state, the output should not be Visible and should read OUTPUT_OFF_WORD. Covering all four outputs matters because each one repeats the same logic separately, and a missed rename in one of them is the easy mistake.